The ad consent scene starts its loading coroutine through a method named Stopppp, which is unclear and says nothing about what the coroutine does. Rename it so the name describes the loading step, and keep the scene's behaviour exactly the same.

Right now AdScene shows panelQ when Advertisements.Instance.UserConsentWasSet() is false. Otherwise it hides the panel and starts the coroutine Stopppp. The Random and Relevant buttons each call SetUserConsent with false or true, hide panelQ and start that same coroutine. The coroutine turns on rB and then checks a stored "adoff" value before it initialises ads, so it is really the loading step. The name Stopppp is unclear and hides that. I'll rename it to Loading and update all three StartCoroutine call sites so they stay in step.

This is a pure rename: the consent calls, the panel toggling and the coroutine body stay as they are. Because the coroutine is started by direct call and not by a string name, the compiler will catch any call I miss. Still, I should search the project for the old name in case something refers to it some other way. A test only needs to confirm that each of the three paths still activates rB and that consent is stored as before.